When a connection is started silently at launch, either from a saved config or from a serial port given on the command line, the connection threads can end up touching child windows from their own threads. This happens under Mono. The auto-connect should run only once the form and its children fully exist, so that UI access stays on the UI thread.

Both SilentConnectAction and the serial-port path hook HandleCreated. In that handler they call Invoke, which sets CMB_ConnectionDropDown.Text and clicks BTN_Connect. Invoke runs synchronously while the handle is still being created. At that point the child windows do not exist yet. Under Mono, their InvokeRequired then reports false, so the connection threads that start from the click believe they may touch those controls directly. They do so from their own threads. The fix is to use BeginInvoke, which posts the delegate to the message queue. It runs after HandleCreated returns, once the child handles exist and InvokeRequired behaves properly.

I could move the work to Shown or Load instead. BeginInvoke keeps the existing hook and changes only when the work runs. It should run before the user can interact. A comment explains why the call is posted. A test should start with a config or a serial port argument under Mono. It should check that the dropdown text is set, that the connect fires exactly once, and that no control is accessed across threads.